The core test file covers more than it should. The delay-event test also checks that pausing freezes the endless day clock, so one test now asserts two unrelated things. A separate test drives the timer class by calling its update by hand each frame, which is not how the game runs it. I want the core tests to stick to the start, the resource pools, the save, delay events and the tutorial step list. Timer behaviour should be checked through what the game visibly does with it.

Right now the delay-event test pauses the game, saves `rData.playDayTime`, and asserts two things: the event does not fire and the day time does not move. After resuming it asserts the event fired once and that `playDayTime` grew. The timer test builds an `MTime(1f)` and steps `EngineHost.Frame(0.25f)` with manual `timer.Update()` calls. It checks that the timer fires every interval, fires again at once after `Restart(true)`, and stays silent after `Pause()`. That test pins the class's internal calling pattern rather than its effect in play, and the day-clock assertions blur what the delay-event test is about.

I'll narrow the delay-event test to its own subject and rename it to say it fires once after its delay and waits while paused. The pause case is still covered. Ten paused frames leave `fired` at 0, resuming lets it reach 1, ten more frames keep it at 1, and `DelayEvent.Instance().pools.Obtain()` hands back the same object. The `GRunningData` local and the day-time checks go away. I'll delete the `MTime` test outright instead of rewriting it against real frames. The observable result of the minute timer belongs with the endless-day behaviour: after one day time, daily task 1's `CurNum` has moved once. That assertion sits in the world test for the new day, which I'm renaming to match.

The header comment drops "the timers". The `System` using can probably go once nothing else in the file needs it, and I'll let the compiler confirm that. Whether pause freezing `playDayTime` is still asserted anywhere else needs a look. I won't assume it is.